The file-messaging process misbehaves when it runs under Mono. Several UI-thread calls that go through ISynchronizeInvoke pass an empty argument array to EventHandler delegates. That works on .NET but fails on Mono, so GUI refreshes, viewer shutdown and cleanup do not happen. Exiting the application also calls the context's ExitThread from a worker thread, and Mono will not end the UI message loop from there. Shutdown, cleanup and task-list refreshes should behave the same on Mono as on Windows.

Right now the task-completion path posts a refresh handler with BeginInvoke using an empty object array. The exit message's BeginProcess and DoProcess do the same with Invoke when they close the viewer and run cleanup. Each eh is an EventHandler, which takes a sender and an EventArgs, so the argument count does not match the delegate. The .NET WinForms marshaller seems to tolerate this. Mono probably passes the array straight to DynamicInvoke and throws. I want each call to supply a sender and EventArgs.Empty. The sender is msg in the pool-thread refresh and this inside the message class. The other call sites in the project that pass new object[0] or an empty array need the same treatment.

The second problem is in ProcessImpl. It calls m_context.ExitThread() on whatever thread finishes the message after the semaphore wait. The comment says that runs whether cleanup succeeded or timed out. On Mono the message loop ends only when ExitThread is called on the UI thread. I will post the exit through ISynchronizeInvoke.BeginInvoke with a small EventHandler lambda. I am not using Invoke here: ProcessImpl does not need to wait, and blocking the worker on the UI thread during shutdown risks a stall if the UI is busy. Posting also keeps the order after any earlier posted work.

Edge cases: if the UI loop has already stopped, the posted exit may never run. I should check that this is acceptable. Tests should cover exit with cleanup completing and with cleanup timing out, on both runtimes, and confirm the process terminates. They should also confirm the task list still refreshes after a task completes. The enum and using changes elsewhere are separate.